In the form code that copies item and matrix-column values into a record's user fields, the date/non-date branches cast variables to CALLAZA_Item and CALLAZA_ColumnMtx even though the variables probably already have those types. The casts add noise and are inconsistent with the neighbouring calls to CALLAZA_m_ValueDateConverted, which need no cast. The code should read cleanly and consistently, with no change to which value is stored.

Two loops fill a record through CALLAZA_m_SetUserFieldAndValue, one over items and one over matrix columns. Each checks whether CALLAZA_p_SboUserDataSource.DataType is BoDataType.dt_DATE. If so, it takes CALLAZA_m_ValueDateConverted(true). Otherwise it takes CALLAZA_p_ValueConverted. The DataType test and the CALLAZA_p_ValueConverted read both go through an explicit cast, to CALLAZA_Item for callaza_l_clsItem and to CALLAZA_ColumnMtx for callaza_l_clsColumnMtx. The date call in the same branch uses the variable directly. That call compiling without a cast strongly suggests the variables are already declared with those types, so the casts do nothing. I still need to confirm the declarations or loop variable types first, because the casts would matter if either variable were typed as a base class or interface.

The fix is to drop the four casts and use the variables as they are. I could change the declarations or add a typed local instead, but if the types already match that is pointless churn. I'm not replacing the if/else with a helper either, because the request is only about readability.

Nothing else should need to change. CALLAZA_m_SetUserFieldAndValue gets the same field name and value as before. There is one edge case to check: if CALLAZA_p_ValueConverted or CALLAZA_p_SboUserDataSource were declared with `new` in a subclass, removing a cast could bind to a different member. A test should set up one date field and one non-date field, for both an item and a matrix column, and confirm the record receives the same values as before.